The OKX user connection no longer compiles against the current REST client. The calls in OKXUserConnectionByType still use the old optional parameter names for the cancellation token and the request body. These calls need to match the client's present signatures so the OKX trading module builds again.

In this part of OKXUserConnectionByType, three REST calls pass their optional arguments by name. They are the signed POST that sends a body, the public "/api/v5/public/time" request, and the signed GET that follows it. Today they use cancellationToken: and body:. The client methods now name those parameters token and content, so named arguments with the old names fail to compile. The other partial files of this class are being moved to the same names, for example the server time call on RestService. I keep the named form and change only the names, passing token: cts.Token and content: body, rather than switching to positional arguments. The positional slots after the timeout (45000) would be easy to get wrong, and the names make clear that a timeout and a body are being passed.

The arguments stay the same: the same cts.Token and the same body, so request behaviour should not change. The GET that follows still checks ErrorCode > 0 the same way. I should still search the rest of the project for callers that use the old names. A build is the real check here. A test could also confirm that the time request still feeds SyncDateTime and that cancellation still reaches the request.